When a foraminifer has only two chambers, the exported aperture report (2D and 3D) has no aperture coordinates and no chamber-centre coordinates. The angle table can be left out in that case, but the coordinates should always be written so that small specimens can still be analysed.

Right now `Ujscia.ujscia2d` and `ujscia3d` write the `wspolrzedneUjsc` and `wspolrzedneSrodkow` sections inside the same `if` that guards the angle table. For two chambers that branch is probably skipped, so the report ends without either coordinate block. I will move both loops out of the `if` so they run just before `zapisz.Close()`, in both the 2D and 3D methods. The angle table stays conditional. Copying the loops into an `else` branch would duplicate code and could drift apart. The loops iterate over `liczba_kul` entries of `Generate2dOGL.komory` and `Generate3dOGL.komory`, so those arrays need to be filled for every chamber even when no angles are computed. I still need to check that.

The 2D test will fill the form with "2", "0.5", "1.2", "150", click `button8`, and call `ujscia2d`. It will assert that `wspolrzedneSrodkow` appears and that exactly 4 lines start with `komoraNr`, which is two per section. The 3D test will do the same and also check that the angle header is absent and `wspolrzedneUjsc` is present.